When the viewer runs under Mono, or hosted in another process such as a test runner, it reads the product name of the host runtime instead of its own. The check that the Lite or full build matches its product name then fails. It should always use the program's own product name.

Right now the product name in s_meldung comes from p_process.MainModule.FileVersionInfo. That is the executable of the running process. On Windows with .NET it is our exe. Under Mono it is the mono runtime, and inside a test host it is the runner. So the name that gets compared with p_lite has nothing to do with our build, and the check that a Lite build's name contains "Lite" (and a full build's does not) gives the wrong answer.

I'll read FileVersionInfo.GetVersionInfo on p_assembly.Location, the file of our own assembly. That is the same source the new cls_info uses for p_programm_titel. I could reuse that property, but I'm not sure cls_info has run before this point, so reading the file directly avoids depending on that order. p_assembly has to be set before this code runs. The version line in the program info text has the same problem, so it should use p_programm_version. A test should set p_assembly to the viewer's assembly while running inside the test host. It should then check that the product name read here is the viewer's own and agrees with p_lite.